Several fields in the shared device data model have misspelled names: the zone mic and AUX volume bytes end in "volue", the masking privacy byte is "privcy", the high/low-pass filter array has "Passs", and the limiter VOX sensitivity and its file-loading routine use "Sence". These misspellings spread into every view model and the settings-file loader that touch them. They make the code harder to search and invite further mistakes. I want these members spelled correctly everywhere they are used. The application must behave exactly as before: the same binding names, the same mute-bit handling, and the same file loading.

The zone view-model properties each keep a level and a mute flag in one stored byte. For example, micLineZone1Vol reads AllData.getInstance().zoneDatas[0].mic_volue masked with 0x7f, so the slider sees only the level. Its setter ORs in the existing bit 7 before storing. The mute properties such as muteMicLineZone1Vol set or clear bit 7 depending on whether the incoming value is 1, and their getters return the raw byte. The AUX volume follows the same pattern through aux_volue, and masking privacy follows it through masking_privcy, for both zones. The mechanics are fine. What needs fixing is that the backing field names are misspelled. Other view models have the same problem with hiLowPasssAndByPass and limiterVoxSence/voxSence, and the loader has it with readSenceLimiter.

I could leave the data fields alone and add correctly spelled properties that wrap them. That does not work here, because every setter passes the field by ref into setNotifyChanged, and C# cannot pass a property by ref. So the fields themselves have to be renamed. They become mic_volume, aux_volume, masking_privacy, hiLowPassAndByPasses, and limiterVoxSense with voxSense, and the loader routine becomes readSenseLimiter. Every reference follows the new names.

What must not change are the string names given to setNotifyChanged, such as "micLineZone1Vol" and "muteMaskingZone2Privacy". The UI probably binds to these strings, so renaming them would break bindings silently. They are spelled correctly already. The masks 0x7f and 0x80, the order of assignment and notification, and the value == 1 test all stay exactly as they are. The zone 1 and zone 2 mic and AUX mute setters differ in whether the byte is assigned before notifying. That difference deserves its own look rather than being mixed into a rename, which should not alter behaviour.

The compiler will catch most missed references, because the fields are used directly. The risk lies in anything that refers to these members by text. If the settings-file reader or writer uses the old spellings as keys in saved files, those keys must probably stay as they are, so that existing files still load. That needs a look before I touch any string literal. Reflection-based serialization or copying of the data model would also depend on the field names and needs checking. So do the places that build outgoing device packets from zoneDatas and the filter and limiter arrays. The hunks I have touch the zone view models, the mic and AUX filter view models, and the loader's volume and privacy parsing. The data model declaration and other consumers must change in the same step, or the build breaks.

To keep the change reviewable, I rename mechanically and change nothing else on those lines. I leave existing comments and layout as they are, so the only difference a reviewer sees is the identifier. That makes it easy to confirm that no expression, mask, or index moved.

A test should pin down that the behaviour survives the rename. Setting micLineZone1Vol while bit 7 is set should keep the mute bit and store the new level. The getter should return only the low seven bits, so a stored 0x98 reads as 24. Setting the mute property to 1 should clear bit 7 and keep the level, and any other value should set bit 7. The same checks apply to the AUX and masking privacy properties in both zones, and to the filter frequency and on/off flags through the renamed array. A load test should read a settings file and confirm the renamed fields receive the volume and privacy values. If a file written before the rename still loads identically, the stored keys were left alone.